The example host only handles commands as one run: it loads the scene and then reads every line from a single reader until it ends. Callers such as tests or other drivers cannot load the first scene and then feed commands one at a time, or check the output between them. Setting up and handling one command should each be possible alone, and the command-line program should behave exactly as it does now.

Right now `Run(args, input)` does everything. It resets `EngineHost`, parses the options, applies the prefs, registers the scenes and loads the starting scene. Then it loops over `input.ReadLine()`, and for each line it trims it, skips blank lines and `#` comments, echoes "> " plus the line, and reports "unknown command:" when `Execute` rejects it. Since that loop sits inside the same method as setup, nothing outside can run one command by itself. I will split it at the point where the scene has loaded. A `Start` method does the setup and gives back the reader it was handed, so that `Main` can keep its loop. A `Command(string line)` method holds the body of the old loop, where the `continue` becomes an early `return`. `Main` then calls `Start` and feeds each line to `Command`, and still returns 0.

I keep the filtering and echo inside `Command` so that a caller stepping through lines gets the same transcript as someone piping a file. `Run` goes away, so any callers of it, probably tests, need to move to `Start` plus `Command`. A test should check that `Start` followed by `Command` calls, one per line, prints output identical to the old piped run. Blank lines and comments should print nothing. An unknown word should print both the echo and the "unknown command" line.